The user-group search window should be reachable straight from the main User menu, not only from the user-group form. Opened on its own, the search button probably fails instead of listing the valid groups, such as LECTURE. It should return results either way.

The search handler reaches almost everything through user_grp_form.pere. It calls traite_chaine on the two filter fields that way, and it gets Service_Admin.check_datagrid that way too. But it already passes pere.Client_Param_Gle to check_datagrid, so the form has its own pere reference. When the search opens from a new main-menu entry with no owning user-group form, user_grp_form is probably unset. The first dereference would then throw inside the try, and the grid would stay empty.

I'll switch all three uses to the form's own pere. It is the same main form in both entry paths, so nothing changes when the search comes from the group form. I'd rather not add a null check or a fallback, since one reference is enough. Other uses of user_grp_form in this file, such as returning a selection, still need a look. The menu entries and handlers belong to the main form. A test should open the search from the menu, click Button1, and expect a LECTURE row in dataGridView1.